In the method of AssemblyViewConfig that gathers the dimension configurations used by dimensionable view items, the local variable is called `tempDimensionConfig`. It is not temporary in any meaningful sense, and the prefix makes the loop harder to read. It should get a plain descriptive name, with behavior unchanged.

The loop walks `AssemblyViewConfigItems` filtered by `IsViewDimensionable()`. For each item it takes `DimensioningTemplate.DimensioningGUID` and looks up the matching entry in `dimensionConfigs` by comparing `GUID` values. If one is found and `ls` does not already hold that same reference, it adds it. The variable holding the lookup result is named `tempDimensionConfig`, but it is just the config found for this item, so the "temp" prefix adds noise. Renaming it to `dimensionConfig` states what it is.

This is purely a rename within the loop body. The null check, the reference-inequality test in `ls.All`, and the `Add` stay exactly as they are. I only need to make sure `dimensionConfig` does not clash with another local or lambda parameter in the enclosing method; the lambdas use `dc` and `v`. No test changes are needed. Existing tests of this method, if any, should still pass unchanged.